The report generators don't agree on which request status they write. For the same phase, one uses Corriendo, another EnProceso, another Procesando. At the end, one writes Finalizado and another Terminada. Whatever reads request status (polling screens, cleanup, anything filtering on "running" or "done") has to know every variant, or it misses requests. I want every generator, this one included, to report one shared in-progress status while working and one shared finished status on success. The progress messages and the point where a request counts as done should stay as they are.

This generator reports progress through bdPeticion.CambiarEstado(CodPeticion, state, message). It sets enumPeticionEstado.Corriendo in the constructor-style setup and again at the start of generation. It sets it once more on opening each header and detail reader, and on the first detail row and every 500th. It also uses Corriendo before "Terminar Generacion de Archivo" and before "Insertar Archivo". After InsertarArchivoPlano returns it writes enumPeticionEstado.Finalizado with "Archivo Terminado". Failures go to the catch, which the comments say records an error state with the full exception text.

The problem is not in this file's logic. Each generator picked its own member names for the same two meanings. Across this generator and the siblings I'm touching, EnProceso, Procesando and Corriendo all mean "in progress", and Finalizado and Terminada both mean "finished". Any consumer comparing against one of these sees only the requests written by generators that happen to use that name. The fix is to settle on one in-progress member, Proceso, and one success member, Terminado, and use them in every generator. That includes both branches in this file: the two near-identical header/detail blocks around the identity/amount records.

I could make CambiarEstado translate the aliases into a canonical value. Or I could leave the aliases in the enum pointing at shared underlying values. Both keep the several spellings alive, so the next generator will pick yet another one. Switching every call site to the same members is plain and easy to grep. I still need to look at the enum definition itself. It probably has to gain or keep Proceso and Terminado, and the old names either go away or stay only as long as something else still reads them. If the old members get removed, the compiler finds any call site I miss. If they stay, I have to search for Corriendo, EnProceso, Procesando, Finalizado and Terminada by hand.

Several things must not move. The messages keep their exact text ("Iniciando...", "En Proceso Encabezado", "En Proceso Detalle (Final)", "En Proceso Detalle - Fila: " plus the counter, "Terminar Generacion de Archivo", "Insertar Archivo", "Archivo Terminado"). The row-progress condition stays decTotalDetalle == 1 or decTotalDetalle % 500 == 0. The success state still has to come only after InsertarArchivoPlano, so a storage failure drops into the catch and never reports the request as finished. The error call in this file's catch isn't among the in-progress/finished calls I'm renaming. I should confirm which error member it uses and whether the error name also needs aligning with the other generators.

Beyond the generators, anything that reads the status probably compares against the old members or their stored values. That means request polling, any UI listing running requests, and any cleanup that looks for finished ones. I need to check those. If the stored representation changes (for example, the numeric value behind "finished"), existing rows in the request table written under the old values need a look too. Otherwise old requests could show up as neither running nor done.

A test should drive this generator against a recording fake of the request store. The first check is that every intermediate call carries the shared in-progress state and that the last call on success is the shared finished state with "Archivo Terminado", after the file insert. The second is that with many detail rows, row-progress updates still happen only on row 1 and every 500th. The third is that a forced failure during insert produces the error state and never the finished one. Running the same assertions against the sibling generators would confirm they all now emit the same two values.